The data interfaces are missing several things the UI and gameplay code need. The guard-girl entry has no buff name or description to display. The player data has no per-session ad award counter. The weapon data cannot report the rocket price. Each of these should be readable through the shared interfaces.

The interfaces in the DataCentral namespace are a contract the UI scripts see, alongside static classes such as PublicStaticManage. The guard-girl interface exposes Greeting, buffId and guardTime but nothing a screen could use to label or explain the buff. The user interface has PlayerName, Stage and TutorialFinished but no ad award counter. The weapon interface has attack, capacity and bulletQty but no price. The implementations are partly there already. The weapon class is getting a RocketPrice getter that reads LocalData.Weapons[gunItemId].Cost, and the user data is getting an unsaved adAwardBegin that the start screen resets each time it shows. So the interfaces just need matching members.

I am adding buffName and buffInfo as read-only strings, and adAwardBegin with get and set, since the start screen writes it. RocketPrice is read-only. Every class implementing these interfaces must now provide the members, or the build breaks. That includes the guard-girl class, which I still need to check. A test should confirm RocketPrice matches the weapon's configured Cost and that adAwardBegin is not persisted.